The area-measuring game's test sets the slider's value directly rather than dragging the thumb as a player would. The fossil-dig test drags its thumb inline. Both games' area sliders should be tested through the same real drag of the thumb, so the tests catch a slider a player could not actually move.

In the fossil-dig test, the current steps assert that sliderThumbObject is pressable, read the worldCorners of the foregroundWidget on sliderObject's UISlider, and drag the thumb onto a point lerped between the track's left and right midpoints. The share of the way is 2.5 or 1.5 over 30. The measuring test in the other game skips all of that and writes UISlider.value, so its slider is never exercised as a drag. I want one helper in GameScene that takes a UISlider and a share. It should use slider.thumb and foregroundWidget so that callers don't need to know which object is the thumb. I'd rather do this than copy the inline steps into the second test.

For the helper to work in the other game, its scene setup needs a foreground widget and a thumb wired to the slider. So the placement code moves into a shared setup routine. Old game: -420 and 470. New game: -445 and 890. The assertions on the label text should still pin the resulting area.